Two UI tests for the report page open the panel the same way, each carrying its own copy of about eight lines. Each copy builds the consumer info on the test folder with a default schema, creates the panel over the sample experiment, docks it into the form, shows the form, and waits for the visible grid to fill. The two waits also differ: one accepts any non-empty preview and then asserts one row separately, while the other waits for exactly three rows. I want that setup written once, with every test waiting for an exact row count, so new tests can open the page in one line.

Right now ReportPageListsTheSchemasAndPreviewsTheRowsOfTheChosenOne and ImportedSchemaIsListedChosenAndPreviewed each set up the panel on their own. Each builds a ReportConsumerInfo for SoftwareVersionType.COMET on dir with ReportFormat.Normal and 100. Each sets DefaultSchema, constructs ReportPanel3 over ReportSchemaTests.sampleExperiment() with ReportDisplayMode.Normal and "Test", docks it in form, shows the form, and polls with waitFor for the first visible DataGridView. The only real differences are the schema name and what the wait accepts. The first test waits for RowCount > 0 and then checks Assert.Equal(1, grid.RowCount). The second waits for RowCount == 3.

The first test's wait has a weakness. It returns as soon as any row appears, so if the preview fills in steps it could stop early and the equality check after it could fail. Waiting for the exact count fixes that and makes the separate count assertion redundant. I'll drop that assertion. If the count is wrong, the waitFor times out, so the test still fails. The message will be a timeout instead of an equality mismatch, which I accept.

I'll put the shared setup in one private helper that takes the schema name and the expected row count. It returns the panel, because both tests inspect its tree and buttons. It hands the grid back through an out parameter, because both tests read columns and cells from it. I considered returning only the panel and letting callers look up the grid again. That would repeat the visible-grid search and could pick a different control if visibility changes later. Returning a tuple or a small result type is heavier than this file needs.

C# won't let a lambda capture an out parameter. So inside the helper the waitFor lambda assigns to a local, and the out parameter gets that local's value once the wait finishes. The callers just declare DataGridView grid and pass it as out.

The helper must keep exactly what the two copies did: the same constructor arguments, the Dock = DockStyle.Fill setting, adding to form.Controls, and form.Show() before the wait. The first test still saves its schema with ReportSchemaTests.saveSchema before calling the helper. The second still writes Peptides.rs before calling it. The schema must be on disk before the panel is created, so that order stays. Nothing else in the tests changes. The tree assertions, the column and formatted-value checks, and the import flow all keep using the same grid and panel variables. I'll add a doc comment saying the helper returns the page once its preview shows the given number of rows.

To test this, I'll check that both tests still pass with the new wait. The first now depends on the preview settling at exactly 1 row and the second at exactly 3. That pins the filtered row counts as firmly as before. It's also worth confirming whether any other test in the file opens the panel the same way. If one does, it should probably use the helper too, but that still needs a look.